Three event-mode screens fall short. When a league level is picked on the map, its popup offers only play and close. It should also list that level's scores, as the treasure hunt level popup should. On the treasure hunter reward window, the back key does nothing. It should take the reward, just as the get button does. On the squad team picker, several teams can be ticked at once and none is ticked to begin with. Exactly one team should be on at any time, starting with the first. The event-mode tests should cover all three.

Today the league test in EventModeTests opens the map, taps actionBtn and LeagueDivisionBtn, and checks only the division reward and the division board. The board shows the right order, the crown on the second place and the fourth place label. The level popup itself is never looked at. That is because LeagueLevelSelectedPopup holds only a playBtn and a closeBtn, so there is nothing to look at. TreasureHunterSelectedPopup is built the same way. A player who picks a level cannot see how others scored on it, and that is the information the popup is there to give.

For the popups, I want to reuse the Leaderboard component and the existing LeaderboardItem row rather than build a new view. Leaderboard is given a level mode, LeagueDivision for one popup and TreasureHunter for the other. A small helper can make this "levelBoard" in both popups, so the two stay identical apart from that mode. The league test then needs mock replies for the level's data. GetLeagueInfo gets a LeagueDivision entry whose levelScores is a JSON string mapping level 1 to 280. A leaderboard reply keyed LB_LeagueLevel.division.2.league.gold.level.1 holds a single row for Eve. I am inferring that key from how the board probably names its request, so it still needs a check against the code that builds it. After the division board screen, the test taps closeBtn and then level1, waits, and takes a screen. That screen must contain levelBoard with a LeaderboardItem whose placeLabel is "1", an avatar image and nameLabel "Eve".

The treasure hunter reward window has a getBtn but does not answer the back key. I would rather give getBtn itself the AndroidBackButton behaviour than wire a separate close, so that escape runs exactly the same claim path. The reward is then paid once, by one route. The treasure test already taps getBtn after the reward screen. Replacing that tap with "key escape" shows the new path pays out and leaves the player back on the map, where "tap treasure1" still works.

The squad picker makes one plain Toggle per team with no group and none set on. Nothing prevents two teams being ticked at once, or none. I will put all the toggles into a single ToggleGroup on the SelectSquadTeam window and switch the first one on. A ToggleGroup already enforces that only one toggle is on, so this is cheaper and more reliable than hand-written listeners that switch the others off. The submit still has to read the one toggle that is on, and the log check for "JoinSquadTeam MyTeam=RedTeam" confirms that.

The squad test gains an extra screen. It now taps BlueTeam, then RedTeam, takes a screen, and only then submits. Every later index moves up by one. The field loop has to read screens[3] instead of screens[2], the team icon is now in screens[2], and YouWin is in screens[3]. The first screen should show "RedTeam: [toggle, on]", which pins the default to the first team. This assumes RedTeam comes first in the teams list, which I should confirm. After Blue and then Red are tapped, "BlueTeam: [toggle, off]" shows that the group switched Blue back off.

Other areas are being adjusted at the same time: coin counters are refreshed after a win reward, and the Facebook invite follows the tick-all box. These live in their own tests. The event-mode file only needs the three changes above, and the rest of it stays as it is.